When a model is loaded from XML, the rebar strips section is skipped, so the model comes back with no design strips. Detailing that draws on strips, such as splitting strips per slab system or working out rib profiles, therefore has nothing to work with. Rebar strips should be read along with beams, columns and walls. Only tendons and groups should remain unread.

In sSDModel.ReadFromXML, the Select Case on the tag name dispatches SDRCBeams, SDRCColumns and SDRCWalls to their own readers and stops at inEndTag. Any other tag is passed over, and that includes the strips section. The doc comment says as much: rebar strips, tendons and groups are not read. So RebarStrips stays empty after loading. Later code that loops over Me.RebarStrips to assign strips to a slab outline finds nothing, and anything fed by the strips, like rib Ast profiles, comes out as zero. The fix is one more case, "SDRebarStrips", calling RebarStrips.ReadFromXML with inFile.TagTextEnd, the same pattern as the other sections. I also need to correct the comment so it names only tendons and groups as unread. I should check that sSDRebarStrips has a ReadFromXML with that signature and that the tag name matches what the writer emits.

While I'm here, the strip-in-outline check compares CheckIntersectionWithLine against ZENLELIXGeometry.IntersectionResultTypes.Crossing. It should compare against LineLineChecks.Intersect, the result type the line method returns. The condition stays the same: only a real crossing counts, so a strip lying wholly inside an outline is still not taken. A test should load a model whose XML contains strips, check the count and segments, and check that a strip crossing an outline is picked while one wholly inside is not.